In the eovwfcdpartefinq screen handler, an exception in any PreProcess2 or PreProcess3 hook is reported as "eovwfcdpartefinq : PreProcess1()" with code ILBO0011. The message is the same one a real PreProcess1 failure produces. This makes support logs misleading, because nobody can tell which stage actually failed. Each stage should report under its own label and code: PreProcess2 as ILBO0012 and PreProcess3 as ILBO0013. The same correction is wanted across the sibling screen handlers.

Two hooks sit just before PreProcess2_End and two sit just before PreProcess3_End. Each catch block among these four calls FillMessageObject with "eovwfcdpartefinq : PreProcess1()" and "ILBO0011" and then rethrows. The cause is probably copy-paste from the PreProcess1 block, where the tag was never updated. The fix is to give each stage's catch its own label and code. PreProcess2 gets "PreProcess2()" and ILBO0012. PreProcess3 gets "PreProcess3()" and ILBO0013. The rethrow of a new Exception that wraps the original stays as it is. I keep the literal strings in each catch rather than adding a shared helper, because every sibling handler writes them inline. A helper would be a wider refactor than the bug needs.

The same mislabeling exists in the other handlers: eovwfcdpartsinq, eovwfcdschinq, eovwfcdcmpwohstinq, eovwfcdcmphstinq, IlboScreenHandler and IlboEventHandler. They all get the same correction. Doc comments that describe the old PreProcess1/ILBO0011 behaviour need rewording so they no longer state it. The ILBO0012 and ILBO0013 codes probably need matching entries wherever message codes are resolved, which still needs a look. A test should force an exception inside a PreProcess2 hook and inside a PreProcess3 hook. It should assert the label and code passed to FillMessageObject, and check that the original exception is preserved as the inner exception.